The framework's namespace is now VallezaFramework, but the model-select scene component still imports the old DltFramework namespace, so it no longer builds. Callers should also be able to ask for a button's state without passing isAuto, defaulting to automatic mode, so every call site needn't spell it out.

Right now ModelSelectSceneComponent imports DltFramework. The types it leans on (Singleton, SceneComponent, the AddListenerEvent attribute) are declared under VallezaFramework now, so the import has to follow. I'm switching the using directive rather than adding an alias back to the old name, because the other scene components are moving to the new namespace the same way. An alias would only keep a dead name alive.

GetBtnState(string type, bool isAuto) currently requires both arguments. The listener wrapper's GetBtnState already defaults isAuto to true and always forwards both values through reflection. The Invoke call never relies on C# defaults, so giving the private method the same default of true mainly helps direct callers inside the class and keeps the two signatures matching.

The method still indexes operationData with modelIndex minus one. The default parameter doesn't change that lookup.

A test should check two things. First, the listener call without isAuto behaves the same as passing true. Second, the method is still found by name and still carries the attribute after the namespace move.